The mail/fax send form has several names that mislead anyone reading it. The send-mail button's click handler still carries the designer default name, which is simpleButton1_Click. The DataView that looks up the Popbill account is named Handler. The fax-number loop stores fax numbers in a variable called strEMail. The SMTP completion callback uses the placeholder parameter names sendere and ee. I want these renamed to say what they actually hold, consistent with the related fax form, with no change in behaviour. Misleading names here make the fax and mail paths easy to confuse when someone maintains them.

Right now this form works, but its names fight the reader. The send-mail button's Click is wired in the designer to simpleButton1_Click. The Popbill settings lookup builds a DataView named Handler, filters it with "CATE_CD = 'S' and GRP_CD = 'S01' and NO_CD = '08'", and reads NO_CD_NM into popbillId. In the fax loop, FAX_NO is read into strEMail, and that variable is deduplicated against sendList and passed to sendFax as the destination number. The SendCompleted delegate takes parameters named sendere and ee.

The cause is leftovers: a designer default name, a generic variable name, and a mail loop that was probably copied for fax without renaming. None of this is a bug, but it makes the fax path read like mail. I want the names to line up with the other fax form. That form reads the same NO_CD_NM value, and I'm renaming its sendURL to popbillId there too, so one concept gets one name in both places.

My plan is purely rename. The handler becomes simpleButton_SEND_MAIL_Click, after the control it serves. The DataView becomes findPopbillId. The fax variable becomes strFaxNo. The delegate parameters become sender and e, in both forms. I'm not going to restructure the lookup or pull out a shared helper, even though the two forms duplicate it. That would mix a behavioural change into a naming pass.

The handler rename has to be matched in the designer file. Otherwise the Click hookup no longer compiles. I also need to check for anything else that references simpleButton1_Click.

The delegate rename needs care. Naming its parameters sender and e only compiles if no enclosing scope already has locals or parameters with those names. The enclosing method in each form needs a look. If it is an event handler with (sender, e), C# rejects the shadowing and I'll have to pick different names.

Nothing about runtime behaviour should change, so testing mostly means a clean build. After that, a manual check is enough: the mail button still fires its handler, and faxes still go to the deduplicated FAX_NO values.